When a video is opened whose id and channel are already showing on the grid, the existing cell is selected, but a second player is still created and started in the background for the same stream. That duplicate competes with the visible player for the stream. Opening an already-displayed video should simply select the existing cell and start nothing new.

Right now the method removes non-streaming players, then builds a new PlayCtrl, wires its mouse events, calls play with the id, mapped channel and mode, and subscribes VideoClosed. Only after that does it ask SelectedPlayer whether a player with the same id-channel key already exists. If one does, the new player is just never added to grdFitVideo. By then it is already playing and hooked up, so it is an orphaned player sharing the stream with the visible one, and nothing in the method stops or disposes it.

I'll move the SelectedPlayer check to right after RemoveNoStreamVideo. If it succeeds, I call BackupLayoutElements and return before any PlayCtrl exists. Otherwise the player is built, started and added unconditionally. I could stop and dispose the duplicate on the late path, but skipping construction is simpler and avoids starting a stream at all. Running the check after RemoveNoStreamVideo still lets a dead player with the same key be cleared and replaced. A test should open the same video twice and check that the grid has one element, that one is selected, and only one play call was made.